When the file-type value is validated, the local array holding the enumTipoArchivoContabilidad values is named enumTipoArchivo. That name looks like the enum type itself and reads as a type, not a collection of values. The array should get a clear name so the check is easier to read, with validation behaviour left exactly as it is.

Right now the block checks TipoArchivo with UtileriasValidacionDatos.ValidaNumeros, using the arguments 1 and 2. It then gets every enumTipoArchivoContabilidad value through Enum.GetValues. Next it resets ValidoTipoArchivo to false and loops until it finds a member whose integer equals Convert.ToInt32 of the trimmed input. On a match it sets TipoArchivoContabilidad and breaks. The problem is only the name. The array is called enumTipoArchivo, which sits almost on top of the type name enumTipoArchivoContabilidad and suggests a type or a single value, not the list of declared members.

I'll rename it to tipos and change the array declaration, the Length bound, the cast in the comparison and the assignment to match. I'm only renaming the local. I'm not rewriting the loop with Enum.IsDefined or a LINQ lookup, so the reset-then-match logic and the comment above it stay correct word for word. Because the name is local, nothing outside the block needs to change. A test should confirm that a declared value still sets TipoArchivoContabilidad and that a number that passes ValidaNumeros but matches no member still leaves ValidoTipoArchivo false.